The role component is hard to read and maintain. Its public members carry misspellings (beHitTRoleComponents, follwPos), which behavior-tree tasks and the match tests must repeat. Many locals have meaningless names like temp, value, flag, aState and tempV3int, so the turn and path logic is hard to follow. The movement check that stops a role at the map edge uses a literal 100 instead of the map's real size. I want the spelling fixed to beHitRoleComponents and followPos, clear local names, and the edge bound taken from the map. Game behaviour should otherwise stay the same.

Most of what I am about to do in the role component is naming. The attacker list is stored in _beHitTRoleComponents and exposed as beHitTRoleComponents. The stray T reads like a typo. The trail anchor is a public field spelled follwPos. Inside the methods, CloseBarrierDirection and CloseEdgeDirection both build a list called tempInputArray. The order-queueing code keeps the number of quarter turns in a short called value and the wrapped direction in temp. The path-to-orders loop tracks axis states as aState, bState and cState. PrepareTurn and IsStop each return or branch on a bool called flag. None of these names says what it holds, so I have to re-read the arithmetic each time.

I will rename to what each thing means. The list becomes beHitRoleComponents, the field becomes followPos, and the locals become barrierDirections, edgeDirections, quarterTurns, nextDir, inAxis, outAxis, prevAxis, canTurn, isBlocked and nextCellPos. In PrepareTurn the direction difference only flips the sign of _turn, so there I call it dirDiff, not quarterTurns. The comment example that mentions "value" and "temp" has to change with the names or it will point at nothing. I am not changing the wrap logic itself, with its >= 4 and < 0 corrections and the 4 - n fold for a difference above 2. The same holds for the error path when two turns are queued at once. Only the names change there.

beHitRoleComponents and followPos are public, so renaming them is not local. The hit-condition task and the task that picks the first attacker inside the warning radius both read the list. Their comments name it too. The match tests assert Contains and DoesNotContain on it. All of these move to the new spelling in the same step, or the project will not build. followPos probably has readers elsewhere, such as whatever trails the role, and I still need to search for every reference. While I am in the neighbouring components I will also give the same treatment to _tempPos in the firing code, waitRange and currentRange in the trail width code, and _rang in the prop.

There are two small simplifications. behaviorTreeConfig is already cast to ExternalBehaviorTree, so casting it again to ExternalBehavior when assigning ExternalBehavior is redundant and can go. In both death paths, the awaited energy prop goes into a local named item and is then copied to source.nextPropTarget. Assigning the await straight to the field does the same thing. The BeKilledComponent callback parameter b becomes revive, since true means the player chose to resurrect.

The one real change in behaviour is in IsStop. Today a neighbour cell counts as blocked when the absolute y (for Up or Down) or x (for Left or Right) is greater than 100. That 100 duplicates the map size in a place that will drift from it. I want the bound to come from RectMapComponent.length, the map's half-width. I am not just giving 100 a name, because the limit belongs to the map. If the configured length differs from 100, roles now stop at the real edge and not at an arbitrary one. The comparison stays strict, so a cell at exactly the bound is still walkable, and barrier cells are still checked separately afterwards. I should confirm that length is the half-width in cells, not the full width, or roles would be able to walk off the playable area.

For tests, the existing match test already pins the renamed list. A killed role should have its killer recorded there, and an untouched rival should not. It should pass unchanged apart from the name. I would add one check on movement. A role heading toward the edge should report IsStop as true for the neighbour just past RectMapComponent.length, and false for the cell at exactly that coordinate. The queued turn sequences for quarter turns, wrap-around pairs such as 3 to 0, and reversals should come out identical to before the renames.